The public static helper in ENVIS.DAL that alters a column's data type is named ChageType. The name is misspelled and does not say it acts on a column, so it is hard to find and reads like a typo. Rename it to a clear, correctly spelled name, update its callers and the comment that mentions it, and keep its behaviour exactly the same.

Today the upgrade routine gets the database through SmoHelper.getDatabase and returns early if that is null. It then calls ChageType for the Data column of SmpArchivePqOscilogramDB, and for the Data and DataI columns of SmpArchivePqEventTrendArchiveDB, setting each to VarBinaryMax. Last, it sets DeviceNo in SmpIdentifyDB to Int. The helper returns without doing anything when the table or column name is null. The name is the only problem. It drops a letter, and nothing in it says the target is a column. I'm choosing ChangeColumnType because it states both the action and the target. A plain rename keeps the signature (Table, string, DataType) and the body the same, so the method behaves as before.

The method is public static, so callers elsewhere in the project probably use it too. I need to search the whole solution for ChageType, not only this file, or the build will break. The comment saying that missing tables and columns are skipped through the checks names the method, so it has to change as well. The related files are renaming local variables in the same spirit, and none of them touch this method. The compiler will catch any call I miss. The only test worth having is a check that the build still succeeds. The early return and the per-column ALTER, which runs outside any transaction, stay as they are.